The controller code is full of parameter and local names with a "_Renamed" suffix, such as value_Renamed and param_Renamed. They are awkward to read, and in setValue the parameter has the same name as the field. Clear names are wanted so the code is easier to follow and maintain, with no change in behaviour.

In this error-result override of setValue, the parameter is named value_Renamed, the same as the field it writes to. The assignment only works because of the explicit this., and a reader has to look twice to tell field from argument. The same suffix appears across the controller code: locals like string_Renamed and params_Renamed, and parameters like param_Renamed. I'll rename the parameter here to value and leave the field value_Renamed as it is. The field is probably read elsewhere, so renaming it would spread much further than this cleanup needs. Keeping the field also keeps this.value_Renamed = value clearly about the field.

The behaviour stays exactly the same. Non-ErrorObject values are still ignored. Type is still set to -2, the error code is still passed to base.setError, and ErrorString can still become null. The base setValue in RequestResult and the other files get the same kind of purely local renames. Existing tests should pass unchanged, and a quick check that an ErrorObject still sets type, error code and ErrorString is enough.